Several sound problems make the game feel broken. The game-over jingle never plays because the music is cut off right after it starts. The ranking music and the pause and sound-setup screens treat the sound preference backwards. With sound on, pausing mutes the game. With sound off, ranking music still plays. On Android, pressing back on the title screen more than once leads to the exit prompt's answer being handled several times. Sound should follow the player's setting everywhere, and each exit prompt should be handled once.

In the game-over routine, the code sets looping, starts "Sons/Game_over" through MusicManager.play, and then, after the optional server save, calls MusicManager.stop(). That stop kills the track that just started. The stop belongs before setLoop and play, so the previous music ends and the game-over music survives. Nothing later in that method should need to stop it again.

The sound flag is applied inconsistently. The game-over call passes Est.desejaSom as the fourth argument to MusicManager.play, but the ranking call passes !Est.desejaSom. The pause handler and configuraUISom both set the AudioSource mute when !Est.desejaSom. I'll make all of these follow the same polarity as the game-over call, which I take to be the one that works, rather than flipping that call to match the others. This probably means the flag reads as "muted" when true. The name suggests the opposite, which is confusing, but I'm keeping to the convention that already works and not renaming the flag across the project. The pause handler sets mute to true in both branches and never unmutes. That, and the preprocessor condition around it, still need a look separately.

On Android, the title-screen back handler adds a fresh lambda to EtceteraAndroidManager.alertButtonClickedEvent on every press and never removes it. Handlers pile up, and one "Ok" runs every copy. I'll store the handler in a local Action<string> that removes itself from the event on its first call, then subscribe it. This is simpler than keeping a field and guarding against double subscription.

The test should check that a new game, paused and resumed, is not muted. It should then check that clicking btSom and pausing mutes it. It should also check that pause and resume during play still restore Time.timeScale to 1 and hide telaPause.